When the CLI runs, messages from the radio layer stay untranslated, because only the GUI's startup sets the translator. The CLI should set up translation itself so those messages come through, and it must still start on Mono, where WPF is absent.

Right now the CLI entry point marks itself as console mode with PersonalityDistributor.IsFromCLI and ConnectionManager.IsConsole, subscribes to StatusEnded, and runs. It never assigns Translator.Translate. The radio layer's messages, COM discovery reports among them, go through that translator, so from the CLI they come out untranslated. I'll assign a ResxTranslationProvider before the StatusEnded subscription. That provider is a WPF value converter, though, and on Mono its assembly or types may fail to load. The assignment goes in its own small method so that resolving the type happens when that method is called, not when the caller compiles, which lets a try/catch around the call see the failure. I'll catch only FileNotFoundException, TypeLoadException and MissingMethodException. On Mono the messages then stay untranslated, and any other fault still surfaces.

A test should drive a COM read against a port that does not exist and expect INVALID_INPUT_DEVICE, with the log line starting ",ReadPersonality,False,". It should report Inconclusive when IValueConverter cannot be resolved. The CLI's wait on StatusEnded also depends on failed tasks firing StatusEnded in console mode. That is handled separately in ConnectionManager's failure path.